The generated description metadata classes name TypeDescriptionContext by different fully qualified namespaces from file to file. This ties each file to one namespace and keeps the files from sharing a single source form. Every EnsureMetadata and Register signature should use the plain type name.

In this file, EnsureMetadata and Register both take a context typed as Infragistics.Win.Serialization.TypeDescriptionContext, written out in full. The sibling description files do the same thing, but each spells out a different namespace: Infragistics.Portable.Framework.Serialization, Infragistics.Framework.Json, Infragistics.Win, or plain Infragistics. Because of that, the same generated metadata code cannot move between targets without editing every signature. I want each of these signatures to use the bare TypeDescriptionContext, so the namespace is decided in one place. That is probably a using directive or the enclosing namespace in each project, not each method.

Nothing else in these methods changes. The comments about lazy building and ordering stay as they are, and so does the rule that EnsureMetadata runs before context.Register. The risk is resolution. Every file needs to find exactly one TypeDescriptionContext, and I still need to check the using directives so the name is neither missing nor ambiguous. A build of each target is the real test. Beyond that, a quick registration round-trip should confirm the same metadata keys still get registered.